In the Elementi table, the Volume and Volume_disp columns hold each other's values for windows and doors, and the same happens in the wall and floor inserts. A shared wall shows 1.5 as Volume when its full volume is 3, and a door shows half its volume as Volume and the full amount as Volume_disp. Anything reading these columns gets the quantities backwards. Volume should always be the element's whole volume and Volume_disp the dispersant share. Separately, a room where no floor has a thickness should still convert, falling back to its first floor.

Right now the window INSERT (Tipo 4) and the door INSERT (Tipo 5) list their columns as Volume then Volume_disp, but they concatenate ElementVolDisp first and ElementVolume second. So each row stores the dispersant share under Volume and the whole volume under Volume_disp. The existing door test confirms this: door 19 in a shared wall comes out with Volume 0.189 and Volume_disp 0.378, which is the reverse of what the names mean. The cause is only the order of the two arguments. The values themselves look correct.

I could change the column list instead of the values, but the column list is written the same way in every insert, including the wall and floor builders in other files. The fix with the least confusion is to keep the list as it is and swap the two values so the order matches. I do this in both the window and door statements and leave the rest of each string alone. The wall/floor insert elsewhere needs the same swap of volume and volumeDispersa. In the wall builder, the values feeding volume and volume_disp need to be exchanged as well. The helper names there (WallDispersantVolume feeding volume) read oddly, so I'll check that what lands in each column is really the whole volume and the half. The test expectations are the reference.

The second issue is in the floor handling. minNode starts as null, and a loop over FloorsNodes adds up areas and probably picks the smallest floor that has a thickness. If no floor has a thickness, minNode probably stays null and the code after it fails. I'll initialise it to RoomNode.SelectSingleNode("Floor"), so that if no candidate is found the first floor is used. I'll add a comment saying so. A room with no Floor at all already throws on the IDTail line just above, as the existing comment notes. So the fallback can't be null when it's reached, and I don't need a separate guard.

The edge cases are mostly the shared-wall ones. A window or door in a wall with OtherSideRoomID pointing to another room must keep Disperdente 0 and its Container link to the wall's row in the same room. Only the two volume columns should change. For external elements both values may be equal or differ by the dispersant rule. Either way the swap only moves them into the right columns.

The tests should fix the meaning of each column rather than specific numbers. Shared wall 12 should give Volume 3.0 and Volume_disp 1.5 for both rooms. Floor 16 should have a Volume/Volume_disp ratio of 2. Door 19 should give Volume 0.378 and Volume_disp 0.189. I'll add window 20 to the same shared wall: Tipo 4, Volume 0.2, Volume_disp 0.1. That covers the window branch in a shared wall too. The test comments also need updating to say the whole volume is stored and the dispersant share is half.

It's also worth a test with a room whose floors have no thickness, to show the conversion finishes and uses the first floor. I'll also look for any consumer, report or query that read Volume_disp as the whole volume and may have worked around the old order. After this change, that workaround would give wrong results.